The test that opens every designed view in the tavl.FM4Configuration namespace under Mono fails on views that can only be built while the program runs. The configuration forms read the session in their constructors, FrmSelectConfigurationParameter needs the server, and several panels and elements expect their model's open form. FrmConfiguration's designer code also places error icons on a tab page, which Mono's ErrorProvider cannot do. These views should be left out so the test covers the views that can stand alone.

Today the test source gathers every type whose namespace starts with "tavl.FM4Configuration" and is a designed view, plus the names in Others. It turns each into a test case by full name, ordered. Nothing filters the result, so every configuration form and every panel that depends on running state gets built in isolation. Those cases then fail for reasons unrelated to their designer code: the session, the server, or the main window's object list is missing.

I want an exclusion step after the existing Where. It drops any type whose Name ends with "ConfigurationForm", compared ordinally, because every configuration form shares that constructor pattern and more will arrive. It also drops a short explicit list of full names for the rest: FrmSelectConfigurationParameter and FrmConfiguration from Others, the LvCanElementUserControl elements under FM11 and FM55, FM11's SmsEventUserControl, the IoPanel types under FM33 and ON1110, and the GlobalCOM1/COM2 panels for FM53 and FM55. I match by full name because several short names repeat across namespaces, and I exclude only the listed ones. Removing those two entries from Others would also work, since neither FrmConfiguration nor FrmSelectConfigurationParameter matches through the namespace rule. A comment on the list records why each group needs the program, including the ErrorProvider issue.

The template grid's CellFormatting handler needs a guard too. The grid paints a row before its rows are bound, and that row's module type value is null or DBNull. Casting it to ModuleType throws, so such a cell should be left unformatted. The test should pin down that the remaining views build, and that excluded names never appear as cases.